When a bomb-mode game ends before any scoring turn, for example a saved bomb at 1 that blows on the first placement, the game-over screen shows the current score as the best score instead of the saved best. The game-over screen should show the real saved best (e.g. 1000) in that case too.

In GameManager's score setup, the switch on game mode writes the mode's stored best into bestScoreText, for bomb mode GamePref.sInstance.LBomb最高分. Then CurrentScore当前分数 is set to 0, and DontDestroy.Instance.CureentBest当前新游戏的最高分 is parsed from the label. So the shown best starts at 0, not at the stored best. Normally a scoring turn probably brings the shown best back in line before the game ends. If the board ends the game on the very first placement, nothing does that, and the game-over screen presents the running score as the best. I'll seed CurrentScore当前分数 from the parsed label, the same value CureentBest gets, rather than adding a special path for game over. That keeps both fields agreeing from the start.

The parse needs the label to hold only digits. For a mode outside 1-3 and 5-7 the label keeps its scene text, as the existing comment says, so that risk is already there. The test sets up mode 3 with a bomb at 1, a saved score of 101 and a best of 1000. It drags the one tray item onto slot40 and expects the GameOver scene. The bestScore label must read "1000" and there must be no engine errors.